The Arguments class in clmutil keeps the create-schema setting in a private field called `unused`. Despite the name, -cs, -pt and the schema-file selection all read and write it. The XML doc on CreateSchema has to explain this. The log-file branch of the parser also routes its value through an oddly named throwaway local. Rename and simplify these so the code says what it does, with behaviour unchanged.

Today the CreateSchema property gets and sets a bool field named `unused`. The parser writes that field directly: "pt" clears it and "cs" sets it, so whichever of the two comes last wins. Later the field decides whether `fn` becomes "clmutil.xsd". So the field is the real store for an active option, and the name says the opposite. The summary on CreateSchema even has to note which field backs it, which is a sign the name is wrong. I'll rename the field to `createSchema` and update every use. Those are the getter and setter, the two parser branches and the `if` that picks the schema file. Because it is a private field and the public property keeps its name, callers should not notice. The summary then only needs to describe the -cs/-pt rule.

In the same method, `___arg` is a local that just holds `arg.Substring(logFileKey.Length)` before it is assigned to `r.logFileName`. I'll assign the substring directly and drop the declaration. It is not used anywhere else in the method, though I'll confirm that while editing. This is a pure rename and cleanup. Tests should confirm that -cs and -pt still toggle CreateSchema with last-wins ordering, that -cs still selects "clmutil.xsd", and that the log-file argument still yields the text after the key.